The SIM extensibility code looks up its error message ids through `Ops.PosCoreText.EExtensibilityErrorsIds`. The text ids class is reachable as `PosCoreText` without the `Ops` qualifier, and the call sites should use it that way. Messages such as PARAMETER_LIST_IS_REQUIRED and TYPE_MISMATCH must keep resolving and compiling.

Today the parameter-list check in the SIM parser calls `ec.VerifyCurrentTokenType(SimTokenType.Colon, ...)`. Its message comes from `Text.PosCoreTransText.Text.GetString(Ops.PosCoreText.EExtensibilityErrorsIds.PARAMETER_LIST_IS_REQUIRED)`. The value-conversion code does the same for TYPE_MISMATCH. The `Ops.` prefix ties these lookups to a namespace path that probably no longer holds, or that the rest of the project no longer uses. I plan to reference `PosCoreText.EExtensibilityErrorsIds` directly and leave the `GetString` call and the id names as they are. That way the user-facing text does not change.

Inside `Elmetor.PosCore.Extensibility.SIM`, the bare `PosCoreText` name has to resolve to the right type. I still need to check for a using directive, or for the enclosing `Elmetor.PosCore` namespace, so it doesn't bind to some other `PosCoreText`. Every other `Ops.PosCoreText` reference in the SIM files needs the same edit. A test should feed a line missing the colon and check that the PARAMETER_LIST_IS_REQUIRED text is raised. A second test should confirm that an unsupported value type still throws with the TYPE_MISMATCH message.